The Views C# sources don't compile cleanly. Their using directives point at namespaces that no longer resolve under the current package and namespace layout, such as a bare BasicViewsAndStyling, XamarinHelpers and Microsoft.FSharp.Control.Reactive. Many other usings are stale. The view classes also can't be extended from other source files. Imports should resolve, unused ones should go, and the view classes should be splittable across files.

AdminV currently imports BasicViewsAndStyling as a top-level namespace and XamarinHelpers as a plain namespace. Those now live under Views, and XamarinHelpers is used through a static import. It also imports Microsoft.FSharp.Control.Reactive, where the reactive package exposes FSharp.Control.Reactive. Some imports look unused, probably because the code that needed them has moved out: Model.Admin.Institutions, Plugin.Toast, ErasedTypesHelpers, and the static UserParser and FailureMsg imports. I'm correcting the three live ones to their Views-qualified or FSharp.Control.Reactive forms and dropping the dead ones. Aliasing the old names might look simpler, but that would hide a layout that has actually changed.

I'm also marking AdminV partial. The same goes for MembersCard, UploadUsersV, InvitationsV, LoggedInAccountV and AccountV in sibling files, so parts of each class can sit in separate files. The modifiers stay as they are: public where it was public, internal by default elsewhere. There are two edge cases. The Views.BasicViewsAndStyling using now appears twice in this file, which is probably only a compiler warning. And every other partial piece that names a base class must name the same one. For testing, a build of the Views project with no unresolved-namespace errors is the check that matters, plus a quick smoke run that the admin screen still constructs and disposes.